The run-length encoding loop in this utility names its BinaryWriter `b1`. The name says nothing about what the object does and makes the encoder harder to read and maintain. Rename the local to something descriptive, leaving the encoded output exactly as it is.

For each level, the loop builds a threshold byte `val` and opens a BinaryWriter over `memoryStream` with leaveOpen set to true, so `ToArray` still works after disposal. It then walks `bytes` and tracks the current bit `v` and run length `r`. When the bit changes it writes a packed byte, `v << 7 | r`. At the last index it flushes the open run with `h << 7 | r`. The writer is called `b1`, which reads like a leftover placeholder and hides that it is the single sink for the encoded runs. I'll rename it to `writer`.

This is a pure rename. Only the declaration and the two `Write` calls that use it change. The leaveOpen argument, the encoding, the packing expressions and the final-pixel flush all stay the same. The local lives only inside the using block, so no other code depends on it. Any existing test that compares `code[i]` against known encodings should pass unchanged.